Three combat display problems need fixing. When several low-quality attackers use a skill together, the skill name is shown again on every pass instead of once. A crit is only labelled when it also pushes the target back. And if an effect is destroyed too early, the error log can fail itself, and the rest of the handling is abandoned.

In the attack loop, the comment says ShowSkillName always works on attackers[0], yet it is called for every attacker whose skillItem.Quality is at or below EIQ_PINK. The same name pops up once per attacker. Guarding the call with the loop index so it runs only when i is 0 matches what the function actually does. Moving the call out of the loop would also work, but that would separate it from the quality check. The crit branch tests de.crit && de.shove, yet its body checks de.shove again, so a crit without shove never shows "BJ". Testing de.crit alone gives the intended behaviour.

In the catch around the effect lookup, the log reads skillBase.attackedEffect. If skillBase is null, the handler throws a second exception. I'll fall back to effectGO.name when skillBase is null, which I assume is non-null there; that needs a check. The handler also does return, which drops everything after the enclosing loop or switch. Using break keeps nowEffectPlayOver and PlayAttackedAnim as they are but lets the later code run. I still need to confirm which construct break leaves. Tests should check that the skill name shows once with several pink attackers, that "BJ" appears on a non-shove crit, and that an early-destroyed effect with a null skillBase logs cleanly.